Receipt printing with a whole-receipt discount goes wrong when some VAT rates have no sales. An empty rate is given a share of -0.01, and that cent goes back into the discount left for the later rates. A discount line tied to one VAT letter raises the running gross when it should lower it. When the printer reports an error, or the forced daily report fails, the routine shows the error but carries on as if nothing failed. I want the discount spread only over rates that have sales, the gross total correct, and printing to stop with a failure result on those errors.

The discount split runs rate by rate in the fixed order A, B, C, D, E, F, G. For each rate there are two tests. The first takes the whole remaining value when it is at most the rate total. The second fires when value is at least the total and gives the rate its total minus 0.01. When a rate's total is 0 and value is still positive, the first test fails, because value is not <= 0. The second passes, because value >= 0. So the rate gets -0.01 and value goes up by a cent. The existing comment describes exactly this, and it is plainly a defect, not intended behaviour.

The narrowest fix adds a "total > 0" condition to each second test. I would rather not rewrite the block as a loop or reorder the tests. The order matters: an exact match is taken in full by the first test, which drops value to 0, so the second is skipped. Guarding only the second test keeps that and keeps the minus-0.01 rule for rates that do have sales. The first test cannot fire for a zero total while value is positive, so it needs no guard. With the guard a zero rate takes nothing and value passes unchanged to the next rate. I will rewrite the comment to match.

Next, the discount line that carries its own VAT letter. It is sent as the negative Gross to TransactionLineRabat, so test.Gross is negative there. Then countGross -= test.Gross adds the discount back and inflates the running gross. saveRabatTransakcyjny += test.Gross already lowers its total. countGross should move the same way, so it becomes +=. The comment there describes the wrong effect and needs correcting too. Whatever later compares countGross against the printer or the order total probably lined up only by accident before. That comparison still needs a look once the sign is fixed.

The two printer error blocks close the port and call StatusError, but then fall through into the rest of the receipt flow. The printer is already closed at that point, so the next calls fail or act on a dead connection. Returning false right after StatusError matches how the method reports failure elsewhere. The same applies in the daily-report path. When the user chooses to force RaportDobowy(null) despite a wrong date, its result is ignored. If it fails, the method should return false and not go on as if the report printed.

For edge cases, consider a discount larger than all non-empty rates together. Before, empty rates pulled in extra cents, so the leftover drifted upward. Now the leftover is only the real excess plus the 0.01 kept per rate with sales. A receipt where only the last rate G has sales is the clearest check: rates A through F no longer add six cents. Negative rate totals, if they can happen, now fail both tests, which seems acceptable but is worth confirming.

Tests should cover several cases. With A at 0, B at 10 and a 4.00 discount, B takes 4.00, A takes 0 and nothing is left over. With A at 6, B at 10 and a 10.00 discount, A takes 5.99 and B 4.01, so existing behaviour is preserved. A VAT-letter discount line of 2.00 should lower countGross by 2.00. Simulated printer errors in both blocks, and a failing forced RaportDobowy, should each return false and stop any further printer calls.